The PDF/A checker and the COS dictionary API are hard to read and maintain because their names say nothing about what the code does. The typed dictionary getters, which read a key as a string, boolean, integer, number or array with a fallback default, carry names unrelated to reading values. The content-stream extractor that detects device colour use also has a misleading name, and so do its result flags. I want every such member, and every caller in the codebase, to have a name that states its purpose. No validation result or getter behaviour may change.

The validator reads dictionary entries through a family of typed getters on PdfCosDictionary. CleanTemplate returns a value as a string with a default. CloneFile returns a boolean, PublishAssistant an integer, AddServer a double, and AllocateSolution an array. The dictionary's own comment says each typed getter returns the default when the key is absent or holds a value of another type, with no conversion. Call sites such as reading "/S" from an open action, "/NeedAppearances" from the AcroForm, "/N" from an output profile or "/CA" from a graphics state only make sense if the reader already knows this mapping. The per-page content check builds a MenuEditor. It ORs that object's DeployReference, BuildStream and ShowPane flags into the page-level deployRef, buildStream and showPane results. Those flags report device RGB, CMYK and gray usage, and nothing in their names says so.

The cause is naming only. The logic is sound, but the identifiers don't describe it, so reviewing a PDF/A rule means first decoding which getter reads which type. I'll rename the getters so each says what it reads: GetKeyValueAsString, GetKeyValueAsBool, GetKeyValueAsInteger, GetKeyValueAsNumber and GetKeyValueAsArray. I'll rename the extractor to DeviceColorDetector, with UsesDeviceRgb, UsesDeviceCmyk and UsesDeviceGray. I'm leaving the local variables deployRef, buildStream and showPane as they are for now, so this pass stays about the types and members.

One alternative is to add well-named wrappers and keep the old methods, perhaps marked obsolete. That would leave two names for every operation in a class that is used everywhere, and the old names would keep spreading. Since behaviour is identical, a straight rename is cleaner, and the compiler will catch any caller I miss. The same reasoning covers the dictionary's internals: valuesID becomes modified, rootCaption as the type field becomes objectType, EditAspect becomes ValidateKey, and the other typed getters such as CleanBitmap get matching names.

Each call must keep its exact key and default, because several checks depend on the default being a sentinel. "/SMask" defaults to "/None" and only a different value counts as a soft mask. "/TR2" defaults to "/Default", "/RI" and "/Intent" default to "/RelativeColorimetric", "/BM" defaults to "/Normal", and "/CA" and "/ca" default to 1.0. "/PatternType" defaults to 1, so a pattern without the key is treated as tiling. "/Annots" and the array keys default to null, and the null checks rely on that. The no-conversion rule of the getters must stay untouched too, since changing it would shift validation outcomes. A mechanical rename keeps all of this, but I'll check each replaced call so that only the method name changes, never the key or the default.

Beyond this checker, every caller has to move. That includes the extended graphics state class, where the overprint, blend mode and alpha properties use the same getters and the PublishView container property becomes DictionaryContainer. It also includes the 3D annotation and animation properties, and any other place in the project that calls these methods or the extractor. A project-wide search for each old name is needed, and the remaining users of the extractor class and its flags still need a look.

For tests, the existing PDF/A validation tests should pass unchanged, and that is the main guarantee. I'd also pin down four cases directly: each typed getter returns its default for a missing key; each returns its default for a value of the wrong type; each returns the stored value when present; and the detector's flags stay ORed across several content streams on one page, so a device colour hit in any stream still counts for the whole page.